The game still calls Google Play Games with the placeholder leaderboard ID "YOUR_LEADERBOARD_ID". Because of this, scores are reported to, loaded from and shown for a leaderboard that doesn't exist. The star-count leaderboard needs to use the real leaderboard configured for the game, so players can see and climb the rankings.

Manager_Game uses the literal "YOUR_LEADERBOARD_ID" in three places. It passes it to SetDefaultLeaderboardForUI, assigns it to lb.id before LoadScores when the player is authenticated, and uses it as the target of Social.ReportScore with StaticInfo.GetCountStars(0). Manager_Record repeats the same literal in its own SetDefaultLeaderboardForUI and LoadScores calls. That placeholder never matches a real board, so reports and loads go nowhere.

I could paste the real ID string into each call. I'd rather reference the generated GPGSIds constant, leaderboard_top_star_collectors, in every spot, so both managers share one source of truth that follows the Play Games resource setup. That setup step has to have produced the constant, which probably still needs checking. Both files change together so the UI default, the loaded scores and the reported score all point at the same board. A check should confirm that a reported star count appears on that leaderboard and that the authenticated load returns it. Unauthenticated behaviour changes too, since SetDefaultLeaderboardForUI runs before the authentication check.